The in-memory data table layer can create a data table from a data frame, but several things needed elsewhere have no home in it. Today it cannot write the rows of a data flow into a new table of a project. It cannot serve a data table as an analysis result. It cannot hand a table's rows to a callback, and it cannot read a table's contents with a row limit and row filtering or manipulation applied. Calculation scripts, analysis requests and model loading need these entry points so that they can use data tables as sources and targets in the same way.

The class already has a path that imports a data frame into a new data table. It calls dataSource.Import with the table reference and parameters, then drops the cached metadata for the new table id, and returns the table. That is the point where persisting should end up. What is missing is everything around it. Nothing in the class turns a data flow into such a table, nothing turns a data table back into rows for analyses, and nothing lets callers such as model loading read a table's contents with their own row filtering.

For persisting a data flow, the main question is which project the new table belongs to. I pick the first one available, in this order: the flow's own ProjectId, then the project of the context's event log model, then a "ProjectId" entry in the parameters, defaulting to 0. If none gives a project, I throw UnsupportedOperation with the table name in the message rather than silently creating an orphan table. The optional parameters expression is evaluated in the context and converted to a dictionary; when it is absent I use an empty dictionary. The data flow is collected and handed to PersistToDataTable along with the project's SQL data source connection from DataTable.GetSqlDataSourceConnection. That way the existing import path stays the only place that writes.

For reading, I want one routine, ReadDataFrame, that the other two entry points share. It resolves the table from the settings' TableId through GetDataTableById with loading enabled. Permission checks are skipped only when the call comes from startup model loading, because there is no user session then. A missing table id or missing table throws "Unable to find data table with given parameters". The out parameter metadata gets the table's ConfigurationJson. If RealMaximumCount is positive and the table has more rows than that, the rows are cut to that count. The row-function hooks (filterRow, getColumns, manipulateRow) go through SimpleDataTable.ApplyRowFunctions. Finally the table's name is set on the result.

Because the truncation happens before ApplyRowFunctions, a filter can return fewer rows than the limit. That ordering needs a look against what callers expect. The columnTypes and useExpressionBuilder arguments are accepted but not used here. I keep them so the signature matches what callers already pass.

The analysis entry point builds a DataTableAnalysisSettings from the parameters and wraps the read contents in a DataTableAnalysis. The reader-action variant returns false when the settings carry no TableId, instead of throwing, so a caller can try other sources. Otherwise it passes the rows to the action and returns true. Both need the analysis namespace imported. The dbContext argument on GetDataTableAnalysis is unused, but callers probably already supply it.

Tests should cover these behaviours:
- Persist takes the flow's project over the context model's project, and the context model's over the parameter.
- Persist throws when no project is found.
- RealMaximumCount truncates only when it is positive and the row count exceeds it.
- Filter and manipulate functions are applied after truncation.
- Metadata equals the table's configuration JSON.
- The reader-action method returns false with no TableId and leaves the action uncalled.
- ReadDataFrame throws the not-found message for an unknown id.